The team event view no longer lines up with the shared instructions dialog API. Other views now pass the caption for the dialog's single button under one parameter name, but this view still passes it under an older name. Its call that registers the overlay as a modal also uses an option that should not stay. Please bring the view in line so it builds again. Every first-time team event hint and every ticket message should still show with its "GOT IT" button, and opening the overlay should animate the background blur.

This view awaits `StartScene.ShowInstructionsAsync` in several places. There are the choose, ticket and scoring hints in `ShowHint`, the "come back every weekend" hint shown when the results layout is dismissed, and two messages after a ticket purchase. One is the "claim your prize" confirmation after a successful purchase. The other is the plural shortfall message built with `LocalizableString.FormatPlural` from `Math.Abs(balanceAfterBuy)`. Every one of these passes its caption as the named argument `buttonLabel`. The overlay itself is registered through `Scene.SetModalControl(this, true, Theme.ControlBackgroundColor, modalClickDismisses: true)`, and only after the first-time hints have been awaited.

The instructions dialog API is being brought under one set of parameter names. Other views that used `actionText` for the caption now use `buttonText`, and the quote popup now passes `text` and `closeAfter`. Some callers also stop passing options like `playSound`, `disableNavButtons` and `allowCombine`. Because this file names its arguments, every `buttonLabel:` stops binding once the signature settles on `buttonText`. The fix is to rename the argument at each call site. The localized strings stay exactly as they are, including "GOT IT" and the plural pair.

I keep the named form and do not switch to positional arguments, the way some other views call the method. These calls pass only the message and the caption and skip whatever optional parameters sit between them. A positional caption could land in the wrong slot. The named form also reads better next to the long localized messages.

For `SetModalControl` I replace `modalClickDismisses: true` with `animateBlur: true`, so the overlay gets the animated blur behind it when it opens. I still need to check the current `SetModalControl` signature and defaults. In particular, I need to confirm that `animateBlur` exists there and whether a tap on the backdrop still closes the overlay once the dismiss flag is no longer passed. If that behaviour depends on a default that changed, I want to know before shipping rather than find out in play. The comment above the call stays accurate either way: the modal is still registered only after the hints have been awaited.

The ordering around the dialogs must not move. Each `HintFlags` value is set only after all of its dialogs have been awaited. The three-step ticket hint therefore repeats next time if the player leaves before the last "GOT IT". The purchase path still shows the claim message only when `success` is true, and the shortfall path still uses the absolute value of the negative balance. None of this depends on the parameter name, but a careless edit could reorder the awaits, so I'm only touching the argument names.

A test or manual check should confirm that the project builds with the unified signature. It should also check that each team event hint appears in order with a "GOT IT" button and that the matching flag is set only after the final dismissal. When the coins fall short, the message should state the exact shortfall, for example 60 for a balance of 40 against a 100 coin ticket. Finally, the overlay should open with an animated blur, and whether a backdrop tap dismisses it should be confirmed against what the team event screen expects.